On the sales invoice, three things go wrong. The footer line's total tax is taken as the raw tax figure instead of as a percent of the line amount. Clearing the quantity field throws instead of counting as zero. A failed save shows the user nothing. Invoice totals must be right, and users need to know when a save did not happen.

In the footer total calculation, when txtTax has text, TotalTax is set straight to Convert.ToDouble(txtTax.Text). That field is a percentage, so the line's tax comes out wrong. It should be txtAmount times the percent over 100; for example, 5 % on an amount of 20 gives 1. The stock check does Convert.ToDouble(txtQty.Text). When the user empties the quantity, that throws instead of treating it as nothing. I'll use Common.ToDouble there, which the tests expect to turn an empty string into 0. The delivery challan page has the same Convert call in its stock comparison and needs the same switch. In the save handler's catch, the exception goes to BllCommon.LogException and then btnAdd is re-enabled, but the user sees no message. I'll add an error message through Common.ShowMessage.

Tests should cover these cases. A quantity of 2 gives txtTotalTax "1". A cleared quantity gives amount and tax of "0", with no crash. The over-stock warning still appears. Saving with an empty discount shows "Error: A problem has occurred while saving data!" and stores no row; a second try with discount 0 succeeds.